The purchasing view reads the two amount fields of a product record through many differently named getters that appear to return the same stored number, such as a primary, base, free or deleted amount on the first field and a secondary, bonus or price value on the second. It also tells the focus manager to resume or pause syncing through several lettered variants. This makes it hard to see which popup a purchase gets and what amounts it shows. Each amount should be read one consistent way, and focus handling should come down to a clear on/off pair, with the behaviour the player sees unchanged.

The completed-purchase handler picks a popup from a product record's `FirstId` and `SecondId`. If the record is null or both amounts are zero, it shows the popup with no amounts. If both amounts are non-zero, it shows the two-amount popup. If only the first is non-zero, it shows the diamonds popup. Otherwise it shows the energy popup. The bulk branch and the single branch follow the same order. The trouble is that one check reads the first field through `GetPrimaryAmount` in one place, `GetBaseAmount` in the next and `GetFreeAmount` or `GetDeletedCount` in another. The second field gets the same mix. In the bulk branch, the two-amount condition reads `GetBonusAmount` while the values passed to `SetValues` come from `GetSecondaryAmount`. A reader cannot tell whether those are meant to differ.

I think they are the same stored number under several names. Elsewhere in this class the account currency fields are already read with `GetValue()`, and the sibling partial files need the same cleanup for `GetValueI`, `GetValueG`, `GetAmount` and the lettered `GetValueA` through `GetValueF`. Before I merge them I still need to confirm that every one of these getters returns the plain stored value with no offset or side effect. If even one differs, merging would change which popup a player gets. Once that is confirmed, I will read each field with the single `GetValue()` so each condition and the amount it passes visibly use the same number.

The focus manager calls follow the same pattern. `ApplyPendingSyncOn`, `OnB`, `OnC`, `OnD` and `OnE` all appear at the ends of failure-popup branches. `ApplyPendingSyncOffB` appears in the cancelled and unknown-reason branches and after the purchase-state switch. I will map every "On" variant to `Activate` and every "Off" variant to `Deactivate`. The login flow in another partial file pauses around external sign-in and resumes on failure, so it gets `Deactivate` and `Restore`. I am keeping each branch's direction exactly as it is, not making them uniform, because cancelled and unknown failures really do deactivate. I also need to check that the lettered variants don't carry differences in timing or conditions that the collapse would lose. The remaining partial files and the focus manager itself have to change in the same step, and `AppManager.GetInstanceChecked()` becomes the plain `Instance` in the version-string builder.

The edge cases concern order. The null test on `tmpProductRecord` has to stay first in each `||` chain so that no getter runs on a missing record. The else-if order also matters: a record where both amounts are non-zero must reach the two-amount popup before the first-only check. The receipt loop calls two getters and throws away the results. I will keep those calls on the new accessor rather than drop them, since I have not checked whether they matter. The comment in the single branch still says it uses "the count getters", which will be stale afterwards, so it probably needs rewording.

Apart from the names, the code stays as it is: the popup arguments, view ids, callbacks and the trailing save after the switch do not change.

A test should feed records into both branches with first and second amounts in all four zero and non-zero combinations, plus a null record. It should assert which popup opens and what reaches `SetValues`, `ShowDiamondsAndEnergy`, `ShowDiamonds` or `ShowEnergy`. For each failure reason, it should assert whether the focus manager ends up activated or deactivated, matching the earlier On or Off direction.